Several recompiled function epilogues pop saved registers with the return address loaded straight into PC, but then set the CPSR Thumb bit (bit 5) from bit 0 of the current R14. That register is whatever the body last left in it, not the address just popped. When the two disagree, execution continues in the wrong instruction state after the return. The Thumb bit should follow bit 0 of the popped return address, as a real pop into PC does. This matters for any caller whose state differs from the stale R14's low bit.

In FUN_02009974 and the routine just above it, the epilogue runs inside a `do { ... } while (false)` block. The routine above reads six words (R3–R7 plus the saved return address) and adjusts R13 by 24. FUN_02009974 reads two words and adjusts by 8. The return address goes into a local, `t31` or `t42`, which is declared inside the block. That local drives the cycle charge in `JumpCycles` and the checks against `__entryLr` and the in-function resume targets. Once the block ends, `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1`. Nothing in the epilogue writes R14, so bit 5 ends up reflecting the caller's link value or whatever the body last put there, not the word that was actually popped.

The cause is a scoping issue as much as a logic one. The popped value is the right source, but it goes out of scope at the closing brace of the `do` block, and the CPSR write sits after that. Maybe the generator reached for R14 because it was the nearest register in scope. I'll move the declaration of `t31`/`t42` to just before the `do`, turn the in-block declaration into a plain assignment, and feed the local into the CPSR expression. Another option is to write the popped value back into `ctx.R14` and leave the CPSR line alone. I don't want that, because a pop into PC doesn't touch LR architecturally, and the indirect-jump path still reads `ctx.R14` to hand it to `TailJump`. Clobbering it would change that behaviour too.

Definite assignment is the edge case to check. In both functions the local is assigned unconditionally near the top of the block, before any `goto`, `throw` or indirect jump. Looping back through `goto resume_02009982` re-runs the assignment. So after `while (false)` the value is assigned on every path the compiler can see. In the first function, the CPSR write sits under the `resume___entry` label. I need to check whether anything earlier in that function jumps to `resume___entry` without going through the pop. If it does, C# will reject the read of `t31`, and that path needs thought instead of a dummy initialiser.

On the indirect path in FUN_02009974, control calls `IndirectJump` and `TailJump` and then falls out of the block into the CPSR write. With the change, that write uses the low bit of the popped target, which matches what the hardware does on a pop into PC. Before, it used R14. I'll keep the comments above the CPSR writes accurate by saying "the return address" rather than R14.

This pattern isn't limited to these two functions. The same epilogue shape (a popped temporary such as `_ro`, `__target`, `_r14` or `candidate_799e`, followed by a CPSR write from R14) appears in other recompiled files, and each needs the same hoist-and-use fix. Some of them use a nested brace block or a `switch` instead of `do/while`, but the scoping problem is identical. It's probably worth searching for every `WriteCPSR` that reads `ctx.R14 & 1` right after an epilogue pop and checking each one.

A test should enter FUN_02009974 from a Thumb caller, with the saved word's bit 0 set, while `ctx.R14` holds an even value at the epilogue, and the reverse as well. It should assert that CPSR bit 5 matches the popped word, that other CPSR bits in the 0xFF mask are unchanged, and that `ctx.R14` is not modified. The R3–R7 restore and the R13 adjustment should also stay as they are.